The COM interface VirtualFile_ and its implementing class VirtualFileSystem_ each hard-code the same dispatch IDs, 1 through 7, as bare literals. Nothing keeps the two sets in step, so a change to one side can silently break late-bound COM callers. These IDs should be defined in one place and shared by both.

Right now VirtualFile_ tags GetCaption, GetTimestamp, Combine, Exists, Read, Write and Delete with DispId values 1 through 7. VirtualFileSystem_ repeats the same numbers on its public methods, spelled with a leading space, like DispId( 1). The two are correct only because someone typed identical literals twice. If a method is added or one number is changed on only one side, scripting clients that bind by DISPID could call the wrong member, and the compiler would not complain.

I'll put a named constant for each method in a shared DispIdConstants holder and point both the interface and the class at it. Each constant has to keep its current numeric value so existing callers keep working. A separate enum would need casts inside attribute arguments, so plain const ints fit better here. A test should reflect over both types and check that each method's DispId matches its counterpart's and still equals the value it had before.